The script command our UI test scripts use to let the game advance between actions is being renamed from "wait" to "step". The table tests still pass "wait 0.3", "wait 0.1" and similar to `Run` and `Requests`, so they will break once the old name stops working. They need to use "step" with the same amounts. What each test checks must not change: quick match, private tables, seating, switching or leaving a table, and VIP games. Only the command name changes, so the suite keeps working and reads the same everywhere.

Every test in this file drives the game through short scripts passed to `Run` or `Requests`. Between a click or an injected photon event and the next "show", the scripts add a pause such as "wait 0.3" or "wait 0.1" so the game can handle the event before its state is read. The shared `Seated` helper in `TableTest` does this too: it clicks ClassicButton, takes seat 3, sends `Players`, and pauses between each step. Every test that starts from a seated player goes through it.

The harness command behind these pauses is getting a new name, "step". The name "wait" probably suggests a real-time sleep when the command advances the game by a given amount. I don't need to settle that here. What matters is that the scripts must use whatever name the driver accepts, or each run fails at its first pause. The same rename runs through the other test files, including the round, settings and start tests, and the command parser in the harness itself. I still need to check the harness to confirm that "wait" is actually gone and not kept as an alias.

I'll do a straight rename everywhere rather than keep both spellings. Two names for one command would let new tests mix them, and the old name would hang around forever. If the old name stops being accepted, a missed call fails loudly instead of quietly doing something different. Each amount stays exactly as written: 0.3 after opening, switching or leaving a table, 0.2 after the private-table error clicks, and 0.1 after seating and player-list events. The timing these tests rely on should not move as a side effect.

A few places need care. Some pauses sit inside a script next to a long photon event string built by concatenation, as in the join test. There the rename must touch only the separate pause argument, not the event text. The pause arguments in `Requests` calls matter too, because the captured request log is whatever accumulates up to and including that pause. In the round tests, "wait 0" is used as a do-nothing placeholder in a conditional, and "wait 2" covers the dealing animation. Both need the same treatment there. In this file I'll search for any leftover quoted "wait " so nothing is missed, including the helper, which is easy to overlook.

Nothing else in this file's logic changes. `Turn` and `Players` build event strings and contain no pauses, and every assertion stays as it is: toast texts, table names, boot amounts, seat mapping, the photon request codes such as "photon request 172 1 14 0=byte:3", and the single dealer mark.

The tests are their own check. If every pause uses the new name and the harness handles it as before, every assertion should pass unchanged. A test that fails after the rename would point either to a missed occurrence or to a real difference in how the renamed command advances the game, and either one is worth catching.